The call view model refers to call-type and call-status enum members that no longer exist under those names: CallType.Outgoing, and CallStatus.Up, Dailing and Initiated. The client does not build against the current enums. The view model should use the current member names and keep showing the same Italian status labels. The duration timer should still count only while the call is in progress.

The status-text property switches on the call status. While the status is ringing it also looks at CallType: outgoing and internal calls show "COMPOSIZIONE IN CORSO" and every other type counts as incoming. In-progress, dialling and started calls get their own labels. The dispatcherTimer_Tick handler adds one second to _callDuration and raises Duration and DurationLong only when Status is the in-progress value, so held, parked and ringing time is not counted. The code uses the names CallType.Outgoing, CallStatus.Up, CallStatus.Dailing and CallStatus.Initiated, which do not match the enum's members, so the file does not compile. The current members are CallType.Outcoming, CallStatus.Ongoing, CallStatus.Dialing and CallStatus.Started.

The fix is to rename each reference and leave the logic alone. Outcoming is an odd spelling, but I should follow the enum as it is rather than rename the enum itself, which other code probably uses. The timer comment that names Up also needs to say Ongoing. Other files are being brought in line with the current enums too, for example InvitationStatus moving to BlackListed and SelfBlackListed, so other switch statements probably need a look.

A test should check that each status maps to its label. In particular, a ringing Outcoming or Internal call should read "COMPOSIZIONE IN CORSO" and an Ongoing call should read "CHIAMATA IN CORSO". Duration should grow only while the status is Ongoing.